The pet (trump) screen has no test for upgrading a pet that wears all five of its pieces. Upgrading should send the rise-in-quality request to the server and open the upgrade view with the pet's new name and fight value. Without a test, a regression in this flow would go unnoticed.

The existing trump tests cover marks and message text but not the upgrade path. I want a scenario that starts in the city and clicks the fabao button at the bottom right. It then selects pet 12001 in the trump list and clicks the upgrade function in the operation panel. The scripted server answers 1_2 with a 38_8 packet describing pet 12001 at level 10. The packet lists five equipped entries, 12101 through 12105, and a fight value field of 3300. Encoding the full packet inline keeps the test self-contained, with no new fixture. I rely on PlayFromCity's server capture and dump output, as the other tests do.

The test should pin down two things. The client must send 38_4 with payload 0000000001. The trumpUp view must show the colored name label "[03cc04]青鸾[-]" and a fightValue label of 3900. That second value differs from the 3300 in the packet, so it checks that the view shows an upgraded value rather than echoing the packet's field. The short wait after the upgrade click should give the view time to appear before the dump. No other code should need to change, unless the test exposes a gap in the upgrade handling.